The overflow handling for the ADAPI context string looks up the position of "info=" twice: once in the size check and again inside the branch. This is redundant and hard to read. Compute it once and use it in both places, keeping the truncation behaviour exactly as it is.

Right now the condition checks `wContextLength >= wContextMaxSize` and calls `instancehelper_indexOf(wAdxCtxParams, "info=")` to see whether the result is at least zero. Then, inside the block, it runs the same search again to fill `wInfoIndex`. Both calls search the same unchanged string, so they return the same value. The duplication is only waste and noise. I will move the `wInfoIndex` declaration above the `if` and test `wInfoIndex >= 0` in the condition.

The catch is that the lookup now runs even when the context is under the limit. That costs one string scan and changes no result. I could keep the short-circuit by nesting the index lookup inside a length-only `if`, but a flat condition is clearer. The sibling code that builds `infopos` wants the same hoist, so I will change it the same way. A test should check that an oversized context containing "info=" keeps the prefix plus "info=overflow" and stores the tail, and that a context with no "info=", or one under the limit, passes through untouched.